The parameterize tests under Tests.TALRANIX have their own private class that stands in for the frame and answers the DTM's user messages. Another frame-answering helper already exists in the Tests namespace and does nearly the same work. The only gap is that the shared helper gives the same answer to every message. These tests need to answer per prompt: ignore the record the device refuses, and give queued answers to the save and sync questions. The aim is for both to use a single frame helper. That removes the duplicate message-file handling, which can otherwise drift out of step between the copies.

Today ParameterizeTests nests a FrameMessageAnswers class that implements IView. It registers itself with the applet item manager and registers at the "&&private_Fdt&&UserMessage" item. On each NotifyChanged it reads the message file path and skips the notification if the handle differs, the path is empty, or the path ends in "_RES". Otherwise it loads the XML, records the Prompt text, writes a UserMessageResponse with the result from its Answer delegate, and queues the put of the "_RES" path on the thread pool. The FrameAnswers class in the Tests namespace does the same dance. It records Title, Buttons and Prompt together, and answers from a single string field, Answer, that defaults to "Ignore".

The only reason the private copy exists is that per-prompt answer. OpenAnswered needs the prompt containing "(6/13)" to get "Ignore" every time. Every other prompt takes the next answer from a queue built from the test's arguments, and falls back to "Cancel" once the queue is empty. A fixed string cannot express that. So the tests carry a second implementation of the response file format and the thread-pool put, and that is the duplication I want gone.

I could make FrameAnswers.Answer itself a delegate, but that breaks every existing caller that assigns a plain string. Instead I am adding an optional AnswerFor, a Func<string, string> that receives the prompt text. When it is null, FrameAnswers keeps answering with Answer exactly as it does now. When it is set, it is called with objRoot["Prompt"].InnerText. Existing users of FrameAnswers therefore see no change. A small XML comment on AnswerFor will say it is for cases where the answer is not always the same.

In this file the nested class goes away, together with the System.Threading and System.Xml usings it alone needed. OpenAnswered's out parameter becomes FrameAnswers, and it sets AnswerFor instead of Answer, with the same lambda. The local declarations in each test change type as well. The nested class exposed a Prompts list that the tests may read to assert which questions were asked. I still need to check whether any test in this partial class, or its other parts, reads objAnswers.Prompts. If one does, it has to move to whatever FrameAnswers offers for its recorded messages (lstMessages is private). FrameAnswers entries are "Title|Buttons|Prompt" rather than the bare prompt, so any Contains or equality checks on them need a look.

There are edge cases to keep in view. The old class took a lock on Prompts when adding, because NotifyChanged can arrive as the thread-pool put feeds back. I should confirm FrameAnswers guards its list the same way, probably it does, since it also queues the put. The queue in the lambda is not locked; that was true before too, and answers are asked one message at a time. The skip rules also have to match: FrameAnswers must still ignore the "_RES" echo, or it would try to answer its own response file. The "(6/13)" prompt must not consume a queued answer, which the lambda's ordering already ensures.

The existing tests pin the behaviour down well. The Cancel test checks that OK with "Cancel" keeps the window open. The Yes tests check that OK writes to the device and closes. The No test checks that changes are discarded, and "Yes", "Yes" checks that the save is followed by the device-write offer. All of these depend on the queued answers going to the right prompts while the refused record is ignored. They should pass unchanged once they run against FrameAnswers.